Text in icon rows of the SliderList, such as radio and group items, runs past the right edge. The text rectangle starts after the icon but keeps nearly the full row width. Wrapping, clipping and row height then come out wrong. The text should stop 3 pixels before the right edge.

Right now the text rectangle's X is 2 * LeftMargin + IconWidth, but its width is Width - 3. That width only makes sense for a rectangle starting at 0, so the right edge lands at Width - 3 plus the icon offset, beyond the row. Because textRect is set before base.Paint and TextItem treats a preset textRect as fixed, that too-wide rectangle is what TextItem lays text out in. The fix is to subtract the left offset from the width: Width - 2 * LeftMargin - IconWidth - 3. Then the right edge sits exactly 3 before the row's edge. I'd rather keep X and fix the width than move X, because the icon placement depends on it.

The same mistake appears in the group item and in the headline radio item. The headline item uses halfVPadding and w, and sets both hlTextRect and textRect, so all of those need the same correction. A test should read textRect from TextItem through reflection. It should assert that the right edge equals Width - 3 for an item with an icon.